The custom drawing code for the tool strip labels, the progress bar and the seek bar is hard to read. Local variables have names like l, width2, rect, rectangle, num1 and aGraphic, which say nothing about which part of a bar they hold, and the code is full of casts that add noise but change nothing. I want these routines to read clearly: each local should be named for what it is, such as the played or remaining part of a bar, and needless casts should go. Rendering must stay pixel-for-pixel identical.

The progress bar painter splits the inner area into two parts. It computes width as Value times (Width - 2) divided by Maximum, and width2 as the rest, so the two always add up to Width - 2. It then builds rectangle for the filled part and rect for the remaining part. The names are backwards from what I would guess: rect is the background and rectangle is the foreground. DrawSeekBar has the same problem with num1, rect and rectangle, and it names its buffer graphics aGraphic. The label renderer calls its item l. None of this is wrong, but every time I read these methods I have to trace the code to see which rectangle is which.

The fix is to rename, not restructure. In the progress bar I will use filledWidth and remainingWidth, and filledRect and remainingRect. In the seek bar I will use playedWidth, playedRect and remainingRect, and bufferGraphics for the Graphics made from bar.Image. The label becomes label. I am keeping the method layout, the order of fills, the smoothing and pixel-offset switches, and the final single copy to screen exactly as they are. The existing comments explain why things happen in that order, so moving code around would only add risk. I only need to update the comment that names width and width2 so it uses the new names.

The casts need more care, because removing one can change which overload is picked or the type of an expression. The (float)70 passed to LinearGradientBrush can go. An int literal other than 0 does not convert implicitly to LinearGradientMode, so 70 still binds to the float-angle overload. The Font constructor takes a float size, so bar.TextSize converts implicitly without (float). For playedWidth > 0.1, the float is already promoted to double for the comparison, so (double) does nothing. RectangleF takes floats, so bar.Height - 2 and bar.Height convert on their own. In the Rectangle arguments, the extra parentheses around (int)num1 do nothing, because the cast binds tighter than + and -. So (int)playedWidth + 1 and bar.Width - (int)playedWidth - 2 compute the same values as before.

Edge cases stay exactly as they are. The filled and remaining parts are still skipped when their width is zero or less. The played part is still drawn only above 0.1 pixel. In the borderless seek bar the played width stays a float, while the remaining part starts at its truncated value. A Maximum of zero still divides by zero. That is outside the scope of this pass, and I am not touching it here.

Similar cleanup is going on elsewhere in the project: redundant double and float casts in the effect progress code and the seek-position math, and inlined temporaries in the main form. None of that affects this file's callers. The method signatures here are unchanged, so nothing else needs to change in step.

A test should render a ProgressBar and a SeekBar at several values into bitmaps, both with and without DrawBorder, and compare them to reference images. The cases should be Value 0, Value equal to Maximum, and a middle value. The example in the comment, Value 50 with Maximum 100 and Width 102, should give two 50-pixel parts. The seek-bar case should include RelativePosition 0.25 with Width 200. There should also be a label test where the text is wider than the label, to confirm it still falls back to the default format.